The Elements command code no longer builds. Every place that checks for, or deletes, a category image, preview, downloaded package or preset file now fails to compile. The Commercial/Rental gate before an element is inserted also refers to a licence member that the plugin no longer exposes. These are the same breakages being cleared from the File, Web3D, BezelStudio, ProngStudio and AnimationStudio commands. The Elements panel should compile again and behave exactly as before: same files checked and removed, same cleanup on download completion, same message for non-commercial licences.

This class touches the file system in many places. It checks for the category image in `categoryImagesFolder` and for the update-dates file in `elementsFolder`. It checks for preview and low-resolution preview images when it builds the `images` dictionary, and it verifies and then deletes the downloaded file in `NetUtils_OnDownloadCompleted` and the handler after it. It also deletes the temporary `program` file and its companion extension after `LoadPreset`, and deletes the extracted folder and `program`. All of these are written as bare `File.Exists` and `File.Delete`. The command code base now has a namespace `RhinoGold.Comandos.File`; the sibling File command lives in it. Because this class sits in `RhinoGold.Comandos.Elements`, the compiler searches the enclosing `RhinoGold.Comandos` namespace before it considers the file's using directives. So the bare `File` resolves to that namespace rather than the `System.IO.File` class, and every one of these calls breaks.

I could add a `using File = System.IO.File;` alias, or move the usings inside the namespace block. Fully qualifying each call as `System.IO.File.Exists` or `System.IO.File.Delete` matches what the other command files are getting in this same sweep (Web3D, BezelStudio, ProngStudio, the File command). It is unambiguous wherever the code is read, and it does not depend on where the using directives sit. `Path` and `Directory` are untouched because no sibling namespace shadows them, so `Directory.Delete(text, true)` stays as it is.

The second break is in the click handler that inserts an element. It reads `RhinoGoldPlugIn.ThePlugin.CurrentLicense.LicenseType`, but the plugin's licence information has probably been moved behind `LicenseManager`. The sibling File command likewise swaps `LicenseChecker.ActiveLicense()` for `LicenseManager.LicenseIsValid()`. I point the same comparison at `LicenseManager.Account.LicenseType`. I keep the `global::IXVANOR.License.Commercial` and `Rental` values, the `MessageBox` text, and the `EndUndoRecord` on that path unchanged. This is purely a re-pointing of an existing read. I still need to confirm that `Account` carries the same `LicenseType` enum as before and is populated by the time the panel is used. If it can be null before sign-in, the handler would throw where it used to show the message, and that needs checking.

There are some edge cases to keep identical. The low-preview fallback reuses `image` when the low-resolution file is missing. The download handler deletes `e.FilePath` only when it is non-null and exists. The deletes after `LoadPreset` stay wrapped in empty catches, so a locked file is still silently ignored. In the last block, `Directory.Delete` and `File.Delete` share one try. A failure in the directory removal therefore still skips the `program` delete, and I leave that ordering as it is.

Other files in the assembly that use a bare `File` inside `RhinoGold.Comandos.*` will hit the same resolution problem. The same goes for code still calling `CurrentLicense` or `LicenseChecker`. Those need the same treatment, and a full build is the real check that nothing was missed.

For tests, the main assertion is that the project compiles. Behaviourally, a test should pin down a few things. A missing preview yields the `noImage` copy with a null low image. A present preview without a low version yields the same bitmap for both. The downloaded file is gone after the completion handler runs. The non-Commercial/Rental path still shows the message and closes the undo record.